Job 19 of the menu workflow has no automated coverage. In that job, a user right-clicks a report in the menu tree, picks Design Report, and clicks Design in the report designer that opens. The designer program should then start on that report's template, which is unpacked from the report service. If this path breaks, users can no longer edit report layouts, and nothing catches it. A test should confirm that the file the designer is handed is exactly the service's template.

The menu tests already drive the tree and its context menu through reflection, using Field for private controls and Call for private methods, and they check what lands in the service folder. I will follow the same pattern. I select ar_sales_summary under AR under the first root node, and set the context menu's source control to the tree, as a real right-click would. Then I show the menu, click cmDesignReport, and close the menu. Exactly one frmReportDesigner MDI child should open under the container, and I invoke its tsDesign_Click handler. I need to check that a handler with that name takes the usual sender and EventArgs.

To see what was launched without watching the operating system, I read clsHelper's private static reportsInDesigner dictionary. I expect it to hold the Process keyed by report name, so I look it up by "ar_sales_summary" and need to confirm that key. The template path comes from StartInfo.Arguments. I split it on quotes and take the piece ending in ar_sales_summary.rpt, which assumes the path is quoted. The test should pin down that this file's bytes equal Templates/ar_sales_summary.rpt in the service folder, not just that some file exists. Afterwards I delete the unpacked template's directory so the test leaves nothing behind. The started designer process may still need stopping. System.Diagnostics is needed for Process.